The enemy NPC controller and its AI states are hard to read. Event handlers have placeholder parameter names like arg0, arg1 and obj. The state setup uses numbered locals from state1 to state14 with fully qualified type names, so it is tedious to tell which state is which. The Die state sets the body's layer to a bare 15. One state carries a field nobody uses, and a few comments run past the usual line width. I want this code to say what it means without changing any behaviour, so later AI work is easier to review.

Right now EnemyNpcControllerBase wires itself to scene loading with onSceneChange(Scene arg0, LoadSceneMode arg1) and to attractors with myZombieAttractSourceListener(AttractSource obj). The attract listener reads obj.duration, obj.position and obj.radius, so "obj" hides what it is working with. InitializeStates builds fourteen states into locals named state1 to state14, writes each into allStates under a string key, and then calls Init(this) on each one. To see that "food" maps to a ZombieFood or "attract" to an Attractor, you have to count down the list.

Most of this is naming. I'm renaming the handler parameters to scene, mode and attractSource, and giving each state local a name that matches its type: idleState, wanderState, chaseFoodState, attractorState and so on. The constructors are fully qualified as CalviVex.EnemyAI.Idle and similar, but the declared types on the left are already the short names. So the namespace must already resolve in this file, and I can drop the prefix without adding a using directive.

I'm keeping the Init calls in their current order, with chaseFood initialised before zombieFood. The comment there says the order between states isn't relied on. Still, this is meant to be a pure readability pass, and reordering would be a separate claim I'd have to check against every state's Init. The allStates keys stay exactly as they are: "food", "chasefood", "globalTransition", "attract" and the rest. Other code looks states up by those strings, for example the attract listener's check against allStates["idle"], allStates["hit"] and allStates["attract"].

In the Die state, Enter sets NPC.gameObject.layer = 15 and the class summary says "layer 15". I'll switch that to a named food-layer constant and reword the summary to say the Food layer. The only risk is the constant's value. I still need to confirm that RoomConstants.foodLayer equals 15 and matches the layer named Food in the project settings, because a mismatch would quietly change what colliders and raycasts see the corpse as. In another state class, the float rand field sits next to the chase, chaseFood and die references. I'll remove it, but first I'll search that class to make sure nothing assigns or reads it. The comments in StartDeath and the idle state's health check get rewrapped to the usual width, with the wording unchanged.

Edge cases are few because behaviour shouldn't move. onSceneChange still checks health.currentHealth <= 0. The attract listener still returns early when isDead, sets attractorTime, and only sets attractPoint when the distance is strictly less than the radius. The renames don't touch any of that logic. A Unity serialized field isn't involved, since these are locals and parameters, so inspector data isn't at risk.

For tests, I'd pin down that after InitializeStates each allStates key holds an instance of the expected type, for instance "food" holding ZombieFood and "chasefood" holding ChaseFood, since mixing up two locals is the easy mistake here. A second check should confirm that a dying NPC ends up on the same layer index as before, which is 15, after Die's Enter runs. Beyond that, a normal play pass should cover it: kill an enemy, trigger an attractor inside and outside its radius, and change scenes with a dead enemy present.